The sales import preview still translates its prompts, the total-amount-difference question and the skip-order question, by calling Translate on the LocalizableMessage itself. The rest of the codebase is moving to a single translator entry point, and this file should use it too so translation is consistent everywhere.

In this handler, two prompts build a LocalizableMessage, set placeholders such as totalAmountDifference and message, and pass message.Translate() as the Message of an AskInformationInfo. The first is a YesNoCancel question and the second is a YesNo question. The same replacement is being made in the phone-call task policy and in the manual matching wizard, where Translate() on a message or on a caption becomes LocalizableMessageTranslator.Translate(...). This file should follow so no caller of the old instance method is left here. It is probably being retired, or it will diverge from the translator.

I only change how each string is produced. The message keys, the placeholders and the answer handling stay as they are: Cancel leaves the flag false, and only Yes sets Skip. The namespace for LocalizableMessageTranslator may need an import; that still needs a look. A test should check that both prompts still show the translated text with the decimal and string placeholders filled in, and that each answer still leads to the same outcome as before.